The seven-day newbie targets ("七日目标") are missing end to end against our stub game server. A player whose first-star target (reach level 1) is already met on login should see the newbie button and its targets tab. Opening it should show the remaining days, the condition marked finished, two awards and a claim button. Claiming should grant 1000 silver and 3 of item 21008 exactly once, then disable the button. A star whose target is unmet, such as the second star needing level 10, must show it unfinished, keep its button shut and record no reward. Newcomers rely on this path.

The activity tests already cover the operating-activity reward being taken once, but nothing exercises the seven-day achievement flow. Judging from what the test needs, the server stub probably does not yet tell the client about newbie achievements on entry. It probably does not track a newGuyAchievementsRewarded set on PlayerState either, or answer a claim by paying silver and items. So the client's ProxyNewBiePanel never sets sevenDayTabToggle, and the 4_NewBieButton never appears. I still need to look at the stub's login sequence and its message handlers to confirm which pieces are absent.

I want the server to push the achievement state at login and not wait for the panel to ask. The test waits on sevenDayTabToggle before it touches the button, so the first star's finished state has to be known up front. A level-1 character has already met the first star, and that is exactly the "told on entry" case. The remaining-time label comes from the client comparing against the server clock, which it gets at login. That is why I accept either 6 or 7 days: a login near a day boundary can fall on either side. The reward on claim has to go through the same bag and silver paths the other tests read through BagCount and silver, so the counts line up.

There are two edge cases. A second claim must not pay twice, so the server records the achievement id as rewarded and the client flips the label to 已领取 and disables the BoxCollider. An unmet target must never be marked rewarded, even if a click reaches it. The Star2 case checks that the condition list rebuilds to a single row with the grey 未完成 suffix, and that id 2 never enters the rewarded set.

The test should pin down all of the following. The intro text for the first two stars and the exact condition label formatting with colour codes. The award child count of 2 and the before and after silver and iron deltas. The disabled button after claiming, and the disabled button with no server-side record for the unfinished star.